The shared XML document that all our serialization code uses is reached through a member named just `Document`. The name is too generic: it doesn't say what the member is for and is easy to confuse with other "document" members. It should get a clearer, descriptive name across every caller, including the parameter, condition, indicator and chart save code. The saved XML must stay exactly the same.

Right now `ToXml` builds a "parameter" element through `AppPaths.XmlDocumentFactory.Document`. It creates the element, appends empty name, min, max, precision and use attributes, and then fills them from `Name`, `Min.ToString()`, `Max.ToString()` and so on. The same pattern appears in the optimization parameter and condition classes, the indicator list export and the chart's indicator, drawing-tool and overlay savers. Those chart savers go through `XmlHelper` rather than `XmlDocumentFactory`, and I still need to check how those two relate. The need here is naming only. The behaviour stays as it is.

I'm renaming the accessor itself and updating every caller in the same pass. I'm not keeping a second alias under the old name, because two names for one shared document would bring back the confusion this is meant to remove. Nothing else may change: each caller's element and attribute names, attribute order and value formatting stay the same. The renamed member must still return the same shared instance. Otherwise nodes built here would come from a different owner document than the element they get appended to, and `AppendChild` would fail. I still need to search the whole project for any remaining `.Document` uses on these types, including string or reflection references. A test should check that this `ToXml` output is unchanged and that the node can still be appended into the shared document.